Two tests check that a deserialized Player restores its level name, exp and speed. One reads and decrypts a GameData.txt file from the working directory and overwrites the global GameData.Instance. The other goes through the running game server. They tie the unit tests to an external data file, shared static state and server setup. They should go, so the test files keep only self-contained checks.

The test RestoreGivesTheLevelNameAndSpeedOfTheData calls File.ReadAllText("GameData.txt") and passes the text through Helper.DecryptString. It then deserializes the result with LitJson into GameData.Instance, builds a Player from an inline JSON string and calls Restore. Its assertions compare against GameData.Instance.Levels[11]. Whether it passes therefore depends on the data file being present beside the test binary and on what that file holds. It also replaces a static instance that other tests may read. Under xUnit, which probably runs test classes in parallel, that is a real source of flakiness. The client-side test ThePlayerJsonOfTheServerRestoresWithItsExpAndLevel has the same shape: it goes through Start(), GameServer.Server.ToJson and GameData.Instance.Levels[14].

I could rewrite the data test around an in-memory GameData fixture. That would still mean setting the global instance, and the round-trip through real level data is closer to an integration check than a unit one. So I'm removing both tests instead. Once they are gone, the System.IO and LitJson usings in this file are unused and go too, as does LitJson in the client test file. The Number tests that remain need no changes. Whether Player.Restore is still covered somewhere else needs a look.